In SimpleRotator the per-frame rotation amount sits in a local called num0. That name says nothing about what it holds, so the rotation logic is harder to read than it needs to be. I want a descriptive name there, with rotation behaviour left exactly as it is.

Each frame, SimpleRotator computes speed times Time.deltaTime times the absolute value of rotYAxis. It adds that to theta, then rotates the transform about Y by the same amount multiplied by Mathf.Sign(rotYAxis). The local num0 holds this value. It is the step taken this frame, so I'll call it step. The comments already describe it as a step that scales with |rotYAxis|, so the new name fits them. The same cleanup is going through ScoreMenu, where num, num2 and num3 become now, screenWidth and screenHeight.

This is purely a rename. The arithmetic, the accumulation into theta and the sign handling all stay the same, so zero or negative rotYAxis behaves as before. I'm keeping the single local rather than inlining the expression twice, because both theta and Rotate need the same value. No new test is needed. An existing check that a fixed deltaTime gives the same theta and Y rotation would confirm nothing changed.